Several board calls can hang or misbehave. A feature-report read waits forever if the board never echoes the command or the read itself fails. ReadRam spins forever when a chunk comes back empty. A reply status that the error table lacks throws. Encoder history and extension-module settings are shared by every command object, so two devices interfere. The MAX7219 register read ignores the register address. Hex loading carries the base address over from an earlier file. Calls should give up and report failure, and each device should keep its own state, so that a bad or silent board cannot freeze the host.

Right now Get in the feature report polls HidD_GetFeature in a do/while until data[1] equals the command. The only way out besides the echo is usbHid.Info.Connected going false, which returns 0. The return value of HidD_GetFeature is ignored, so a failing read or a board that stays quiet keeps the loop going forever. Under that, after the echo, the guard reads "errMessages != null && replyStatus != 0 && errMessages != null". It checks null twice and never checks the key, so a status missing from the table makes errMessages[replyStatus] throw.

I'll make Get return -1 when a read fails or when no echo arrives within a fixed timeout of a few seconds measured with Environment.TickCount. The disconnected case still returns 0. The error box will be shown only when errMessages.ContainsKey(replyStatus). I'm choosing a bounded wait that returns a sentinel rather than throwing. Callers already treat Get as returning a status, and a throw would need handling at every call site.

That new -1 reaches callers. CmdValidateConfig currently ignores Get's result and reads byte 2 of the report. After a failed read, that byte could still be 0 and count as success, so it has to compare Get's return with 0 instead. ReadRam appends whatever CmdReadRam returns until it has count bytes. A failed read probably yields an empty chunk, and an empty chunk today loops forever. I'll break on a zero-length chunk and trim with Math.Min(count, list.Count), because GetRange(0, count) would throw on a short list. The caller then gets what actually arrived.

Other problems sit nearby. LastEncoderValues, ReadQuadratureEncodersFirstCall and CurrExtModuleConfig are static, and the doc comment even admits they are shared across instances. Creating a second ArcazeCommand for another device would corrupt the first one's relative encoder baseline and its extension module setup, so they become instance fields. CmdMax7219ReadReg writes devAddress and numBytes but never regAddress, so the board can't know where to start. It needs that byte in between. In the hex loader, hexBaseAddress survives from one file to the next, so LoadHexFile should zero it. The stream should also close in a finally block so a parse exception doesn't leak it.

Tests need a way to make the stub misbehave. I'll add a stub_set_silent entry point to the stub library. Mode 1 probably makes reads fail and mode 2 keeps answering without echoing. The stub side has to be written to match. Because the old code would hang, each such assertion runs through a helper that wraps the call in Task.Run and fails if it hasn't returned in 10 s. That limit has to stay comfortably above the Get timeout.

The tests should show several things. A silent board makes Exchange return false. ReadRam(0, 100) returns empty rather than hanging. CmdValidateConfig returns false on failed reads. A UsbHid built with a table holding only status 2 still gets status 1 back from Get without throwing. A fresh ArcazeCommand reports 0 on its first relative encoder read, even after the encoder moved. Constructing a second ArcazeCommand leaves the first one's MAX7219 output writes working. The MAX7219 read test should now start at register 9 for 7 bytes and find the init values first and the register 0x0F value last.